The edge-mode bar code in the visualizer copies `barEdgeRoom` into an extra local, `maxLen2`, used only once, for the bar length. The vague name makes readers wonder whether it differs from the edge room. Drop this alias so the length calculation reads plainly, with no change in behaviour.

In edge mode each bar gets a thickness based on the inner circle, 55% of its share with a floor of 1.5. It also gets a length. Right now the length step first assigns `barEdgeRoom` to `maxLen2`, and then scales `maxLen2` by a lerp from 0.12 to 1 on the clamped level. Nothing else reads `maxLen2`. The "2" suffix suggests a second maximum length that does not exist, and the comment right below already says the length spans the room between the inner circle and the border. So the alias only adds noise. I'll compute `barLen` straight from `barEdgeRoom` and keep the comment.

The arithmetic is the same, so the 12% floor, the clamp on level, the pivot, the anchored position at `edgeR`, and `sizeDelta` all stay as they are. This is part of a wider tidy-up, so there is no new edge case to cover. A test could check that bar length at level 0 is 12% of the edge room, and at level 1 or higher it equals the full edge room.